The UI tests each start the program in their own way. Some copy the shipped XStartup files by hand, some build a Doc directly, and FrameTests carries private helpers nobody else can use. Because language.xml is only written when it is missing, the language a run uses depends on what a previous run left behind, so expected message texts can differ between runs. Frames are torn down without closing their ports, so a port's timer can still fire into a later test. Every test should start the program the way Program.Main does, in English, and clean it up completely.

Today FrameTests owns a private Start that news a WndFrame, shows it and pumps events once, a Stop that disposes the frame, a Pump loop with a fixed 20-second deadline, a Msg helper that reflects into the internal MessageList using a per-instance Sys, and a nested Answers class whose timer closes every modal form and records DlgMsgBox labels. None of this is reachable from the other test classes. DialogTests and StartupDataTests copy XStartup.* into Application.StartupPath themselves and write language.xml only when it does not exist. The port tests build a Doc from a fresh WndFrame and load the module table from XStartup.xmod by hand. That gives three slightly different versions of "the program at start".

The flakiness comes from two things. First, language.xml is never overwritten, so whatever language a previous run or a manual session left there decides what Msg returns and what the dialogs show. Second, Stop disposes only the frame. The ports keep their timers, and as far as I can tell those timers can still reach the next test's frame, since tests share the single Forms collection and message loop.

My plan is to move these helpers into one shared static class, Start, with Frame, Stop, Pump and Msg, and to make Answers a public top-level class in the same file. Frame writes language.xml in English with the same InCountMax and OutCountMax values the other tests already used, every time, and then builds the frame as Program.Main would. Stop disposes every entry in frame.port before disposing the frame, which matches how the program ends. Pump gains an optional seconds argument (default 20, as now) and returns whether the condition held, so callers can assert on it directly. Msg builds its own Sys, because a static helper has no field to use. I considered just making FrameTests' helpers internal and calling them from the other classes. That would still tie shared setup to one test class, and it would leave the language and port problems in place.

In this file the change is mostly mechanical: drop the private helpers and the sys field, and call Start.Frame, Start.Stop, Start.Pump and Start.Msg. I'll also remove the "Needs XStartup.xcad with a %WndDev window" comments, though the shared start does not cover that precondition. In the close test I'll drop answers.strMsg.Clear(). If the start is deterministic, opening the frame should probably raise no message box at all, so asserting that strMsg is exactly Msg(45) after Close also checks that the start stayed quiet.

The other classes need to follow. StartupDataTests.OpenDoc becomes Frame plus Stop, returning frame.doc. DialogTests keeps one shared frame, built once because startup is slow, and hands that frame to WndUsr instead of making a throwaway MDI container. The port tests take the frame's doc and dispose through Start.Stop. Whether Stop's extra Dispose on ports clashes with anything those tests do themselves still needs a look.

The tests should pin down a few things. The frame comes up offline, with every port disconnected and the %WndDev window visible. Design mode rebuilds the windows as sizable. The password prompt shows Msg(43) on a wrong entry. Closing shows only Msg(45) and leaves XStartup.xcad's write time unchanged. The loopback sync and send tests fill the documented Doc values and status strings within Pump's deadline.